The test helper does not handle the shared test folder properly. The folder is created with the commit flag off, so it is never committed on its own, and it shares a collection with throwaway objects. It should persist across test runs and be found again, while ordinary test objects are always saved and cleaned up afterwards.

Right now createObject adds every new object to the shared m_objs collection and commits that collection only when commit is true. The test folder is created with false, so it sits uncommitted in m_objs. Its lifetime then depends on whatever commits or clears that collection later, and it gets mixed up with the temporary objects. The flag carries the wrong meaning. What callers really need to say is whether an object is temporary, not whether to commit it. So I'm renaming it to temporary and always committing. A temporary object still goes into m_objs for cleanUp(). A lasting one, such as the test folder, goes into a fresh collection from m_infoStore.NewInfoObjectCollection(), so cleanUp never sees it.

This flips the meaning of the boolean for every caller. I need to check each call site: old true (commit) should now mean temporary, and the folder's false now means keep it. Committing m_objs also commits any objects already pending in it, as it did before. Since the folder will now really exist, looking it up by name matters. That lookup and the single-object lookup read index 1, so I'm making them read the first element at index 0. A test should show that the folder survives cleanUp and is reused on the next run, and that temporary objects are committed and then removed.